Several data-access methods in the Datos layer open a database connection and never reliably close it, especially when a query throws. Over time connections pile up and the pool or server runs out. Every method should release its connection whether it succeeds or fails.

Several methods in this class, including one just before Insertar_En_tablas and Insertar_En_tablas itself, wrap their work in a try block whose catch only rethrows Ex. Nothing after the catch guarantees that conect is closed, so any exception leaves the connection open, and success paths may leak too unless each one closes explicitly. With pooled connections this probably exhausts the pool under load or after repeated errors. The simplest consistent fix is a finally block calling conect.Close() in each of these methods. It runs on both the normal and the exception path, and Close is harmless on a connection that is already closed.

Switching to using blocks would be cleaner, but it means restructuring where conect is declared, so I keep the existing try/catch shape. The other reader-based class also needs conn closed after dtEmpresa.Load. A test should force a query failure and check that the connection's State afterwards is Closed.